The client code still uses old PriteTra.Expression.CriterionOperator member names. The set-membership filter on the dispensarisation program group's entity link box uses InSet. Other files use names like GreatEqual, Eq and NotEquals. These should all move to the library's standardised names so the client builds against the current expression API and filters keep the same meaning.

In this file, the hidden filter on EntitiVCLibLinkBox is a Criterion. It restricts the entity to three constants: AKUZ.DISPANSERISATION_PRESENCE, AKUZ.DISPANSERISATION_INIT and AKUZ.ONK_REGISTRY_CARD_TALON. It uses CriterionOperator.InSet for this. Other files in the same sweep map their membership operator (Is_in) to CriterionOperator.In, so here InSet should also become In. The constant array stays as it is. The meaning stays a membership test against those three entity IDs. I'm only renaming; I'm not changing the filter logic.

This is one file in a wider rename. The comparison operators across the client move to GreaterOrEqual, LessOrEqual, Greater, Equal and NotEqual. Any remaining uses of the old names elsewhere still need a search so the build is clean. A test should confirm that the link box still lists exactly those three entities and nothing else.